UI tests that wait on the game host time out on slower machines. The frame-pumping helper gives up after five seconds, and a slow machine may still be starting up by then. Tests should allow more time before failing so they stop reporting false timeouts, while still failing when something really hangs.

Frames runs Host.Frame(1 / 60f) in a loop, sleeping 2 ms between frames, until the done predicate is true. A Stopwatch guards the loop, and once the elapsed time reaches 5000 ms it fails with "timed out waiting for" plus the caller's expression. On a slow machine the first screens, such as the one behind LoginButtonShown, can take longer than that to appear, so the test fails even though nothing is wrong. The cap is a wall-clock guess, not a check on correctness.

The simplest fix is to raise the cap to 20000 ms and update the comment to say why. I considered counting frames instead of elapsed time, but slow startup costs wall time per frame, so a frame cap would not help. A working test still returns as soon as done() is true, so only genuinely stuck tests wait the full 20 seconds. The assertion message stays the same.